The viewer job tests sometimes bring down the whole test run under Mono. When a file dialog closes before it has finished listing its folder, the listing throws on its own thread and the run ends. The print preview test also checks the printed pages as soon as the preview closes, though the pages may not be drawn yet. Both tests should pass reliably every time.

Right now the helper that answers dialogs in ViewerJobTests finds a visible DialogForm or PrintPreviewDialog. It stops the timer, runs the optional answer and then closes the dialog or clicks its AcceptButton straight away. For Mono's file dialog, a folder listing still running on its worker thread can then end after the form is gone and throw. Nothing can catch that. I want every place that closes or accepts a DialogForm to first join that worker. That means the shared closer here, and also the Choose helper in DialogJobTests, the ImportJobTests handler and both spots in VerifyJobTests. VerifyJobTests.Listed reaches the dialog's owner FileDialog and its vfs worker by reflection and joins it with a 10-second limit. It returns early when there is no owner, so calling it on a print preview form is harmless.

The landscape test asserts {True} on pages right after the preview is accepted. The preview probably draws its pages only once it shows, so the list can still be empty. Rather than add a sleep, I'll make VerifyJobTests.Wait Friend. Then I'll pass an answer that waits, pumping events, until pages.Count > 0 before the dialog closes. Wait gives up after 60 seconds. If the pages never draw, the equality assert still fails clearly.